In ChiselBucketBuilder, region origins are computed by multiplying region coordinates by a hardcoded 32. That quietly duplicates the game's chunk size. If it ever differs, regions land in the wrong place. The origin should follow the engine's own chunk size constant, so the two stay in sync.

RegionOrigin turns a ChunkRegionKey into the world block coordinate of the region's corner by multiplying X, Y and Z by a literal 32. The doc comment even works an example with 32. The number is really the engine's chunk dimension, and Vintagestory.API.Config already exposes it as GlobalConstants.ChunkSize. So I'll import that namespace and multiply each axis by the constant instead. I won't add a local const in this class, because that would just move the duplication. The doc comment's example of 32 stays accurate as long as the engine value is 32.

Negative keys keep working, since this is plain multiplication with no shifts or division. Other places in the project that assume 32 probably still need a look, but this is the only code file I'm touching. A test should pin RegionOrigin for a key like (2, 0, -1). It should expect the key multiplied by GlobalConstants.ChunkSize on each axis, which gives (64, 0, -32) at the current size.